The activation wizard's Next navigation no longer matches its pages. The option buttons and fields on the pages have been reworked, but the navigation still reads the old controls, so the wizard does not build or does not follow the user's choice. Next should again lead where the chosen option says on every page: licence valid, trial period, start, request method, and the offline pages. Showing a serial number should honour the user's choice to save it. A fax request should use the chosen storage location and the option to show the fax template. Without this, users cannot finish activation.

NavigationNext is one long chain of type checks on m_CurrentAssistentBase. Each branch casts the current page and reads its option buttons or fields to pick the next page or action. Every one of those reads still uses the old names, such as rbBeenden, rbLizenzPruefen, rbAktivieren, rbTestversionFortsetzen, rbOnlineAktivierung, rbLizenzAnfordern, rbLizenzEinspielen, rbTestversion, rbEmail, rbFax and rbTelefon. The page controls now have new names and, in places, new meaning, so the navigation points at members the pages no longer have.

For most branches I map each old button to the page's new one and keep the action the same. On the licence-valid page, radioLizenzWeiterNutzen leads to Beenden and radioLizenzPruefen starts the check. On the start page, radioOnlineAktivierung, radioAktivierungscodeAnfordern, radioAktivierungscodeEintragen and radioKeineSeriennummer take over the four paths. On the request-method page, the three radioAnforderungPer buttons replace e-mail, fax and phone. On the trial page, radioStartFrmAktivierung returns to the start page, radioWeiterTesten continues the trial, and radioKaufen takes the branch that used to belong to rbBeenden, so it closes the wizard. Whether buying should do more than close the wizard needs a look against what that page tells the user. I keep each branch's target pages and its NextAssistentBase settings for the serial-entry page exactly as they are. Those settings are what keep an old e-mail or fax target from leaking into a new run.

Two branches change in what they pass on, not only in names. The serial-output page no longer has a product text box. It now has a save option, so SeriennummerAusgeben gets cbSeriennummerSpeichern.Checked in place of tbProdukt.Text. The fax page now asks for a storage location and whether to show the template, so AnforderungPerFaxSenden gets tbSpeicherort.Text and cbFaxVorlageAnzeigen.Checked in place of m_Seriennummer and a fax number. Both helpers therefore need new parameter types and must use the new values. Their signatures need checking so that the Boolean is not read as the old string argument.

In the offline activation branch I drop the SetConfiguration_Zertifikat_Kopieren call and use isLicenseValid in place of IstLizenzGueltig. The new constructor creates a per-product folder under the user's application data, so the separate copy step is probably no longer needed. I still need to check that nothing else calls SetConfiguration_Zertifikat_Kopieren before I remove it. The comment above that call mentions the certificate copy, so it has to be updated too. The preselection after a successful activation also has to move to radioLizenzWeiterNutzen. Otherwise the next Next on the licence-valid page would no longer take the close branch at the top of the method.

I considered keeping the old control names as aliases on the pages instead. That would hide the fact that several pages now mean something different, and the serial and fax pages would still pass values that no longer exist, so I rename the references.

A test should walk each page with each option selected and check which page follows or which action runs. This includes the branch where no button is checked, which should stay on the page. It should check that the save option and the fax storage location and template option reach their helpers unchanged. After an offline activation that leads to the licence-valid page, a second Next should close the wizard.